The payroll tax-slice code builds its income-tax description from an unqualified `SystemLexicon` lookup. That reference probably no longer resolves cleanly now that the PR code sits beside the Daltedex helpers, which blocks the build. The lookup must resolve to the intended lexicon type so the description text stays unchanged.

In `InsertMonthlyPayrollTaxCalculationForTaxSlice`, the code reads `New SystemLexicon("IncomeTax").LexiconValue`. It then builds the description as that text, a space, the slice percent and "%". The bare name leaves the choice of type to imports and namespace lookup. That probably breaks or becomes ambiguous now that the Daltedex files are in the project, since their Daltedex PR code writes `AnonymousTypes.SystemLexicon` explicitly. I will qualify the name as `AnonymousTypes.SystemLexicon` at this one call. An import alias or a file-level import could shift how other names in the file resolve. The sibling PR files (social-security recalculation, monthly vacations) get the same call-site qualification, so one pattern covers all of them.

Behaviour should not change: the key is still "IncomeTax" and the formatting still uses the current culture. Other unqualified `SystemLexicon` uses in the Bayan business code still need a look. A test should check that the tax-slice description is still the lexicon value followed by the culture-formatted percent and "%".